The gun's hit handling reaches the spider's animation through a redundant chain, hit.collider.gameObject.gameObject.animation. It works but is noisy and misleading. The spider-death code should read plainly and reach the hit object's animation directly, with unchanged behaviour.

When a raycast hit lands on an object tagged "SpiderRed" or "SpiderBlack", MyGun cross-fades that object to "death1" or "death2". It gets there through hit.collider.gameObject.gameObject.animation. Because a GameObject's gameObject property returns the object itself, the second hop does nothing. It only suggests some extra indirection that doesn't exist. I'll drop the repeated accessor so both branches use hit.collider.gameObject.animation. The same object is reached and the same clip plays, so behaviour doesn't change.

I'm deliberately not caching the hit object in a local or reworking the tag checks. This is a readability cleanup, not a restructure. The icon destruction through goRed and goBlack stays as it is. The same redundant pattern shows up elsewhere, for example goBullet[i].gameObject.tag in ShootGuiButton, and I'll simplify that too. Other uses of the pattern across the project still need a look. There's no new logic to test, so the check is manual: shooting each spider type should still play its death animation and remove one icon.